The music screensaver has two faults. First, with a long playlist it often plays a song again before every song has had its turn, even though the shuffle is meant to play each entry once before any repeats. Short playlists hide this. Second, if the pointer rests over the cover picture without moving, the saver can still act as though the mouse moved, and it likely closes. The wanted outcome: each song plays exactly once per round, whatever the playlist length, and a still pointer over the cover never counts as movement.

In `CalcSongNum` the shuffle keeps a flag per song in `listNum`. A flag of 1 means the song has played. The loop keeps drawing random indexes while the current one is flagged. `fCounter` counts draws since the last fresh hit. Once it exceeds `songNumMax`, every flag is cleared through `ClearListNum`. That cap is the bug. Near the end of a round on a long playlist, only a few flags are still 0, so a run of more than `songNumMax` misses is quite likely. The reset then fires while unplayed songs remain, and already-played songs become eligible again. With three songs the misses rarely pile up that far, which is probably why the current test passes.

The fix is to reset only when no flag is 0 any longer, that is, when `listNum` has no zero left. The condition then says what the comment claims: the flags can only be reset after every song has played. I could have raised the cap, but any fixed count only makes early resets rarer and still allows them. Checking for a remaining zero is exact and cheap at playlist sizes. I leave the `fCounter` bookkeeping in place, and I update the comment to match the new rule.

The mouse fault is about coordinates. The form's `MusicSaver_MouseMove` reports form coordinates. The cover's `pictureBoxMusicSaver_MouseMove` reports coordinates relative to `pictureBoxCdLabel`. Both feed the same `mouseMove`, which probably compares each point against the last one it saw. A still pointer that produces events from the form and then the cover therefore looks like a jump by the cover's offset. I will shift the cover's point by `pictureBoxCdLabel.Left` and `Top` before passing it on, keeping the button, clicks and delta. I prefer this to ignoring the cover's events, because real movement over the cover should still count.

For tests, the existing saver test gets a new name that fits the behaviour. After its current checks, it grows the playlist to 60 entries and clears the flags. It then draws 60 times and asserts that the sorted results are exactly 0 through 59, so there are no repeats and nothing is missing. One further draw should leave exactly one flag set, which shows the round restarted cleanly. I drop the old three-song assertions about the third draw, since the longer check covers them. The shared `List<int>` and `Enumerable` names make the `System.Collections.Generic` and `System.Linq` usings worthwhile.

A second test shows the saver, sends a form move at (300, 200), then sends a cover move at the same point in the cover's own coordinates. It asserts that the saver is still visible.